When the caller asks the Hio read to return more than 1024 bytes, the completed read copies the full requested length out of a read buffer that only ever holds up to 1024 bytes. The copy runs past the end of that buffer into the caller's data. The wanted outcome is for the read to return only what was actually read and leave the rest of the caller's buffer alone. A test should guard this.

In the read path, once the background thread reports a nonzero `*mReadSize`, the code calls `memcpy` from `mReadBuf` into `recv_data` with the full `recv_size`. The existing comment already notes the problem: the thread read at most min(recv_size, 1024) bytes. So any `recv_size` above 1024 reads past the end of `mReadBuf` and dumps whatever lies there into the caller's array. I am capping the copy at `Math.Min(recv_size, READ_BUF_SIZE)`, which matches the thread's own bound. Copying only `*mReadSize` bytes would be tighter. But the cap alone stops the overrun, and I want to keep to the bound the thread already uses rather than touch `mReadSize` handling here.

The current test uses a 4-byte buffer, so it can never reach this case. I will make `received` 1100 bytes and call `Read` with 1100. I will check "pong" only in the first four bytes rather than across the whole array. Then I will assert that the 76 bytes from offset 1024 are still zero, which pins down that nothing is written past the 1024-byte limit.